The host tests repeat the same ordered-output check in several files. Some keep a private copy, and others reach into LevelEndTests to borrow its internal one. The check should live in one shared place that every test file calls directly. This keeps behaviour and failure messages from drifting apart and stops the tests depending on LevelEndTests for it.

This file has a private static AssertInOrder. It walks the output with an ordinal IndexOf starting from the end of the previous match. On a miss it fails with "Missing, or out of order: " followed by the part and the whole output. At least one other test file has an identical private copy. LevelEndTests exposes its copy as internal, so several other test classes call it as LevelEndTests.AssertInOrder. That is duplication, plus an odd dependency on one test class for a generic helper.

I'll move the helper into a small static class, Output, in the BelneFen.Tests namespace and keep its body exactly as it is. Every file gets a using static import, so call sites just say AssertInOrder. In this file I delete the private copy and add the import. The existing calls then resolve to the shared method unchanged. Behaviour is identical, so the existing tests passing as before is the check. No new test is needed.